The offline player hard-codes the playlist file name "index.m3u8" in two places: when it reads a saved recording and when it builds the playlist's base URI. If the saver ever writes the playlist under a different name, playback breaks without any visible error. Reader and writer need to agree on the name from one definition.

In PlayerWindow, loading a recording first reads the playlist through saver.Read(recording, "index.m3u8") and throws FileNotFoundException if it is missing. It then passes the bytes to AdaptiveMediaSource.CreateFromStreamAsync with a URI built from Host, the recording and "/index.m3u8". That URI is the base against which segment names inside the playlist resolve, so both uses must match the name the saver writes. The saver probably has its own literal for it, which lets the two sides drift apart unnoticed.

I'll expose the name as a public constant on OfflineSaver and use it in both places here. It belongs on the saver because that is the component that decides file names. A local constant in the player would still leave two definitions. I also need to look through the saver and any other callers for the same literal and switch them to the constant. A test should save a recording and confirm that reading it back under OfflineSaver.PlaylistName returns the playlist. It should also confirm that the base URI ends in that name so segment paths resolve.